Several classes in the windowexternal implementation namespace refer to types from that same namespace through a redundant alias or a fully qualified name. This adds noise and makes the code harder to read. The self-references should be cleaned up so that same-namespace types are named plainly, with no change in behavior.

MainEpcmApi lives in com.sap.nw.nwbc.httpruntime.windowexternal.implementation. Even so, it declares a `sapextensions` alias pointing back to that same namespace and uses it to spell its constructor parameter as `sapextensions::LShapeApi`. The alias buys nothing, because LShapeApi resolves in the enclosing namespace anyway. I plan to drop the using-alias and write the parameter type as plain LShapeApi.

The same redundancy shows up elsewhere. Another file carries an identical unused alias, and a panel-side class spells MainEpcmApi in full for its `_mainEpcm` field and for `SetMainEpcm`. I'll fix those too so the style stays consistent. In one place, `_dirtyState ? true : false` simplifies to `_dirtyState`, which gives the same result. None of this changes signatures, COM attributes, or runtime behavior. I still need to check that no other file in the namespace relies on the `sapextensions` alias, because it is file-scoped and each file declares its own. A clean build is the real check here. Existing tests on the dirty-state getter should keep passing unchanged.